The NVMe health-log query in Drives.NvmeLog sizes its request buffer through a local called `cmd` that bundles the protocol block and log sizes. The name hides what the number means and doesn't match the layout comment. The buffer size should read directly as that layout, with no change in behaviour.

Right now NvmeLog sets `cmd` to 40 + 512 and allocates the request as 8 + cmd bytes. The comment just above describes the layout as an 8-byte property header, a 40-byte protocol block at offset 8, and room for the 512-byte log, 560 bytes in all. The name `cmd` suggests a command length, but it is really the protocol block plus the log. Anyone checking the allocation against the comment has to work that out first, and that matters in a function full of hand-written offsets.

I'll drop the local and write the allocation as 8 + 40 + 512. The three terms then line up one-to-one with the comment, and the total is still 560. I'll check that `cmd` isn't read anywhere else in the method before removing it. The header writes at offsets 0, 4 and 8 stay as they are. A test should check that the request buffer is still 560 bytes long and that the values at those offsets are unchanged.